When an asynchronous POST for article analysis fails, the tool hangs without feedback. If writing the request body fails, the error is silently swallowed and the progress bar keeps spinning. If fetching or reading the response fails, the exception escapes the callback and the progress bar is never stopped. Also, the body written is whatever the shared field holds when the callback runs, so overlapping requests can send the wrong text. Failures should be logged, the progress indicator should always stop, and each request should send the body it was started with.

Right now the send method stores the body in the `bodyString` field and calls `BeginGetRequestStream` with `RequestProcess` as the callback. `RequestProcess` reads `bodyString` back from the field, writes it, and starts `BeginGetResponse`. If anything in there throws, an empty `catch` hides it. The response is never requested, so `ResponesProcess` never runs and nothing calls `onStopProgress`. `ResponesProcess` itself has no try/catch around `EndGetResponse` or the read. A 4xx/5xx or network failure therefore throws on a thread-pool thread, skips the `bar` handling after it, and leaks the response and reader.

I'll pass the body into the callback through a lambda instead of reading the shared field. That way a second call that overwrites `bodyString` can't change what an earlier request sends. I'm leaving the field assignment where it is, because other code may still read `bodyString`; that still needs a look. In `RequestProcess`, the catch will log through `LogManager.WriteLog(LogFile.Error, ...)` and dispatch `onStopProgress` on `bar.Dispatcher` when `bar` is not null. In `ResponesProcess`, I'll wrap the response and reader in `using` blocks inside a try/catch that logs. The existing `bar != null` block after it then runs whether the request succeeds or fails. On failure `OriginalAnalysis` simply isn't updated, so it keeps its previous value, which is probably acceptable.

A test should check three things. A failure while writing the request stops the progress bar and writes an error log entry. A failing response, such as a server error, does the same without crashing. Two back-to-back calls each send their own body.